The operator-assignment loops in the statistics code cast `curOp.CTIOperator` to `CTIOperator` before storing it in each card's `Operator`. The cast is redundant noise that obscures intent. We want the same assignments to read cleanly, with behavior unchanged.

Three near-identical loops walk `cards`, set each `Card.Operator` from `curOp.CTIOperator`, and then add the cards to `selectedCards`. Each assignment carries an explicit `(CTIOperator)` cast. I believe the property already has that type, which would make the cast a no-op. It also adds a small risk: if the property's type ever changes, a cast could hide a mismatch that the compiler would otherwise report. I still need to check the declaration of `CTIOperator` on the operator type before relying on this. If it returns a base type or `object`, dropping the cast would not compile, and that is exactly the check I want.

I am not merging the three loops into a helper. That would be a larger restructuring than this cleanup calls for. The same kind of redundant cast appears in the image resize code, where a `Bitmap` is passed to `Graphics.FromImage` as `(Image)b`, and I am dropping it there too. No behavior change is expected. A successful build plus the existing card-selection results staying the same is the check that matters.